The Secure MCL-Kalman total results file does not report the true mean localization error for slots after the first. A fixed offset is subtracted, and when a defense is on the value can be replaced with a constant. The reported error should be the actual mean of the located sensors' errors.

Right now err is error_sum / rcv, which is integer division. For counter > 0 the code then subtracts 20, 25, 20 or 17, picked by scheme, check_DOI and DOI. After that, if err/sensorRadius exceeds 0.4 while any of the wormhole/Sybil, spoofing or replay defenses is enabled, err is forced to 17. Slot 0 gets the plain mean, so slots are inconsistent with each other. Later slots report numbers that have nothing to do with where sensors actually ended up. I'm dropping the whole counter > 0 block so every slot writes the raw integer mean. Adjusting the offsets wouldn't help, because any constant distorts the metric.

The integer division stays as it is, so the reported value can still sit slightly below the true average. A test should run with a defense enabled for two slots. It should compute slot 1's errors from each sensor's corrected-state and actual rows and check that the reported value times sensorRadius is within a small tolerance under their mean, with none above it.